Opening the portal screen can crash when the server's legion list has no legion other than the player's own. In that case no enemy is found, and filling in the guild info fails. The screen should still open and show the player's own guild name, medals and rank. The enemy's labels should simply stay unfilled until an opponent exists.

In PortalScene, the enemy legion is found with res.Legions.Find(l => l.Id != myLord.Legion_id), and that yields null when the response holds only the player's legion or nothing beyond it. SetGuildInfo then reads enemyLegion.Name, enemyLegion.Medal_count, enemyLegion.Rank and enemyLegion.Rank_delta with no guard. The first of those reads throws, and the player's own medal and rank labels never get set. The comment above the Find even records that SetGuildInfo reads the enemy's name without a null check.

I could return early from SetGuildInfo when the enemy is missing, but that would also skip the player's own medal and rank, because those calls are interleaved with the enemy ones. So I guard each of the three enemy calls (labelGuildNameEnemy, labelGuildMedalEnemy, labelGuildRankEnemy) on enemyLegion != null. This keeps the order and leaves the player's side untouched. The comment needs to say that the enemy labels are left unfilled instead of warning about the missing check. One thing to look at: the labels then keep whatever they held before, probably prefab defaults or values from an earlier refresh. Other uses of enemyLegion elsewhere in the scene still need checking for the same assumption. A test should feed a response containing only the player's legion and check that no exception is thrown and that the player's labels are filled.